The main worklist form no longer builds. Its designer code refers to the WPF main toolbar control by the short name `Toolbar`, and inside the form's namespace that name no longer resolves to the control. The form needs to build again and keep hosting the same WPF toolbar.

The form's designer code, in namespace Zentevik.GALNENIA.SpeechExec.Worklist.Forms, declares `mainToolbar` as `Toolbar` and creates it with `new Toolbar()`. That short name used to reach the WPF control through a using directive. A `Toolbar` namespace now sits directly under Zentevik.GALNENIA.SpeechExec.Worklist and holds the main toolbar view models. C# searches the enclosing namespaces before it looks at using directives, so `Toolbar` now finds that namespace first. The field type and the constructor call both fail to compile.

I'll write out the full name, `global::SpExec.Controls.Wpf.Toolbar.Toolbar`, in both the field declaration and `InitializeComponent`. The `global::` prefix keeps any nested namespace from hijacking the lookup again. It is also the form the designer writes itself, so it should survive regeneration better than a using alias would. Renaming the new namespace would also work, but that spreads the fix into other files. Other unqualified uses of `Toolbar` in this namespace, such as code that sets `wpfToolbarHost.Child`, still need a check. Tests should confirm that the project builds and that the form hosts the WPF toolbar inside `wpfToolbarHost`.